Several click handlers use bare numeric layer masks when raycasting, such as 17 in the click effect. Nobody can tell which layers these numbers mean without working out the bits. The click effect should name the layers it hits so the code is readable, with exactly the same behaviour.

Right now ClickPlayEffect casts a zero-direction Physics2D.Raycast at the mouse's world point with the mask 17. That only hits colliders under the cursor on the layers whose bits are set. 17 is bits 0 and 4, which in Unity's default layer list are Default and Water. The comment only says "the mask 17 limits which layers count", so a reader has to do the bit maths. Another handler has the same problem with 512 (bit 9), which is meant to be the ColliderButton layer.

I'll use named mask constants on a shared Layers class and build this mask as Layers.DEFAULT_MASK | Layers.WATER_MASK. The comment will then say plainly that the hits are limited to Default and Water. I'm not using LayerMask.GetMask with strings: that does a name lookup on every click, and a typo there fails silently with an empty mask. The constants must keep the mask at exactly 17. A test should assert that DEFAULT_MASK | WATER_MASK equals 17 and COLLIDER_BUTTON_MASK equals 512, so the cleanup can't change which colliders a click reaches. The project's layer settings probably also need a check that layer 9 really is ColliderButton. I'm also swapping the repeated "Mouse ScrollWheel" axis strings for a shared constant in the same pass.